The printer service module no longer builds against the shared contract enums. The cash-box, sale-mode, card-type and payment-code enums now use new member names, but this module still refers to the old ones. Separately, the printer picker lists "其他并口打印机" ("other parallel-port printer") with a USB port type. Choosing it therefore sets the printer up on the wrong port. The module should compile against the current contract, keep the same cash-box choices and receipt output, and give the parallel-port entry the parallel port type.

In this file the built-in printer list is assembled by inserting at index 0, so the final order is EPSON TM-T88 RECEIPT, then "其他并口打印机", then STAR-786, then the installed queues. STAR-786 is LPT and EPSON is USB, which is consistent. The middle entry is named as a parallel-port printer but is created with `PortType.USB`. That is simply a wrong value, so I am changing it to `PortType.LPT` and leaving the order alone.

The cash-box code uses `CashBoxType.NULL`, `GoodPrinter` and `TicketPrinter` in three places. The option list builds `KeyValueModel` keys from `ToString()`, and there are two switches, one on `userSetting.CashBox.Key` and one on a `cashBoxType` parameter. The contract now names these members `NoUseCashBox`, `GoodCashBox` and `TicketCashBox`. I am renaming each use in place instead of adding aliases or mapping helpers, because the meaning has not changed and a mapping layer would only hide the mismatch. The display strings stay as they are, and both switches still route goods to `CreateGoodPrinter().OpenCashBox()` and tickets to `CreateTicketPrinter().OpenCashBox()`. No-use has no case, as before.

One edge case matters. The option keys are enum names rendered as strings, so settings saved under the old names ("GoodPrinter", "TicketPrinter", "NULL") may no longer resolve to a member when they are read back. I still need to check how `userSetting.CashBox` is persisted and loaded. If it round-trips by name, existing installs could quietly lose their cash-box choice unless the loader is made tolerant of the old names.

The same rename affects the drive and layout files. `SaleGoodMode` collapses OrderMode, OrderSaling and Reserve into `Order`. `CardTypeEnum` now uses `METER` and `BENEFIT`, and `PaymentWayCode` uses `MemberCard`. One file drops a `using` for a contract namespace. Tests should pin down three things: the built-in list order with the parallel-port entry reporting LPT, the option keys matching the current enum names, and each cash-box type sending the open call to the right printer while no-use opens nothing.